The GL11 candy-catching manager is hard to read because of misspelled and misleading names. The data class counts "Suggers" instead of sugars, the spawn command center is called an enemy factory (misspelled "Emeny") although it spawns both sweets and bombs, and there are vague locals such as "Prope", "t", "camearSize" and "mList". I want these names corrected so they say what the things are, with behaviour left exactly as it is. Anyone reading or extending the minigame should not have to decode typos. The same naming cleanup is happening in the GL12 scripts.

GL11GameData tracks progress toward a target. It holds CurrentSugger, MaxSuggers with a default of 15, IsEnough, NextSugger, AddSugger and Clear. GL11Manager reads these values through GetCurrentScore and GetMaxScore, and it bumps the count in OnEventGetOneSugger, which listens on KEY_ADDONECOIN. Spawning runs through a SCTouchObject.CommandCenter named m_EmenyFactory. OnEventGameInit and OnEventAntRevert unpause it, bomb hits and completion pause it, and OnUpdate ticks it. The Workshop command keeps a bag of types in mList and takes from either end. None of this is broken. The names are just wrong or opaque, and that is the whole problem.

I plan to rename within the existing shapes and not restructure. "Sugger" becomes "Sugar" everywhere: the field, the max, the two methods and the event handler. The factory becomes m_PropFactory, because OnAddOneProp spawns both m_TangGuos and m_Bombs and "enemy" is inaccurate. The local Prope becomes prefab, since it is the template passed to Instantiate. The parameter t in OnDestroyEffect becomes effect. camearSize becomes cameraSize. mList becomes mBag, which fits the existing comment describing it as a bag refilled from the type array. I also want to rewrite `false == IsIWGameRunning()` as `!IsIWGameRunning()`, which is equivalent. I am leaving shangmian and suofang alone. They are pinyin but carry comments, and renaming them is a separate call.

The alternative would be to fix the bag logic too. The comment already admits that taking from a random end only varies the sequence near the ends. I am deliberately keeping this a pure rename, because mixing a gameplay change into a naming pass would make review harder. If shuffling is wanted, that belongs in its own change.

Public members are the risk. CurrentSugger, MaxSuggers, NextSugger and AddSugger are public on GL11GameData. GetCurrentScore and GetMaxScore wrap them in this file, but other scripts or UI may reference the fields directly, so I need to search the project for every old name and update the callers. MaxSuggers is a plain class field, not a serialized MonoBehaviour field, so probably no scene or prefab data depends on its name. Still, it is worth confirming nothing serializes GL11GameData. m_PropFactory is protected, so any subclass of GL11Manager that touches m_EmenyFactory must be updated as well. The handler rename has to be applied to both AddListener in OnEnable and RemoveListener in OnDisable. If only one side changes, the removal silently fails or the code does not compile.

The event keys themselves stay as they are: KEY_ADDONECOIN, KEY_SCORECOMPLATE and KEY_RESRT. Renaming them would ripple through every minigame that shares GameEventKey, and that is out of scope here.

For verification, compiling is the main check, since a missed reference to a renamed public member fails at build time. Behaviourally, a test should confirm that GL11GameData still starts at 0 and reports IsEnough only once the count reaches 15. NextSugar(n) should report reaching the target without changing the count, and Clear should reset to 0. A play-through should show spawning still pauses on a bomb and resumes on revert. The score should increment once per sweet, and the completion event should fire exactly once when the target is reached.